Calling ToString, Equals or GetHashCode on one of the Nsx policy model JSON wrappers (for example DirectoryDomainSyncStatsJsonWrapper), or using it through its base model type, throws NotSupportedException. Base-class code reads the wrapper's throwing enum properties. Wrappers need to work safely wherever a base model is expected, such as logging, collections and comparisons.

Each JsonWrapper subclasses its model and declares the enum properties (CurrentState, PrevSyncType, PrevSyncStatus here; Status, UsedFor, Feature, ResourceType, Unit and others elsewhere) with override. Their getters and setters throw NotSupportedException. Because the base properties are virtual, any read through a base-typed reference lands in the throwing getter. That includes the inherited ToString, Equals and GetHashCode, and probably base ToJson or serialization too. The doc comments even say so. That is the cause: virtual dispatch carries the wrapper's "not supported" guard into ordinary base behaviour.

I'll declare these properties with new instead of override. Access through the wrapper's own type still throws, so the wrapper still signals that its typed fields are unused. Access through the base type now reaches the base property and its normal storage, which is probably just unset. I could drop the throws or wrap base methods in try/catch, but hiding is the smaller change and keeps the guard. The comments describing the override behaviour become false, so they go. The same edit is needed in every wrapper with this pattern. I still need to check whether any of them override Equals or ToString themselves. Tests should cast a wrapper to its base type and confirm that ToString, Equals and GetHashCode do not throw. They should also confirm that reading, say, CurrentState on the wrapper-typed reference still throws NotSupportedException.